In the else branch of this form's setup, one panel is hidden even though the code right after it brings that panel to the front. Users never see it. It should be visible whenever that branch runs, so its contents are available alongside the PayTM recharge controls.

In the else branch, c81f3aa7e1cae3f821c26a833ea6d534a.Visible is set to false. Five other controls get their visibility from ITSCompanySetting.AllowToRechargeFromPayTM, and then the first control is brought to the front. BringToFront does nothing useful on a hidden control, and the existing comment admits the panel stays hidden. The fix is to set that panel to visible. The comment also needs rewording so it says the panel is shown.

I am making it always visible in this branch. I am not tying it to AllowToRechargeFromPayTM like its siblings, because the task is for the panel to appear here regardless of that setting. The if branch probably handles this panel differently, so that path still needs a look. A test should open the form under the else-branch conditions and check that the panel is visible and on top of any overlapping controls. It should also check that the five PayTM controls still follow the setting in both states.